The routing query that pairs worker instances with their eligible process steps loses track of which instance each step belongs to. The result is meant to map each instance to its candidate steps, so routing needs the instance's own identifier kept through the join.

The query starts from processInstance and first projects each row to an anonymous object holding only bp_id and step_id, taken from current_process_id and current_step_id. It then joins that object with _db.cf_bp_steps on process and step. The comment on the result selector says the output should be shaped as { instance_id, cf_bp_steps(all) }. Because of the early projection, instance_id is gone before the join, so the result selector has nothing to read it from. Two instances on the same step also cannot be told apart.

The smallest fix is to carry bpi.instance_id in that first projection, next to bp_id and step_id. The join key stays { bp_id, step_id }, so the matching does not change. I could drop the projection and join on the entity directly, but keeping the narrow projection keeps the query lean. The join's result selector probably still needs a look, along with any downstream code that groups by instance. A test should put two instances on the same step and check that each result row carries the correct instance_id.